Applicant scoring for the "경력많음" (career) and "자격증" (licence) criteria gives different results depending on the order applicants are listed in. The first applicant in a round is divided by a tiny total and later ones by a growing one, and a blank career even lowers the total. The career criterion also seems to look for "경험많음" rather than "경력많음". Separately, applicants who do have a photo get it replaced by the generic icon. Scores should use the whole round's totals and not depend on order, and real photos should be kept.

Right now the applicant loop builds `totalCareer` and `totalLiecense` while it scores. `totalCareer += interviewDto.intCareer` runs for each row just before that row's criteria are scored, and `totalLiecense += num` runs when that row's "자격증:" item parses. So the divisor in `careerScore * 100 / totalCareer` and `liecenseScore * 100 / totalLiecense` is a running sum over the rows up to and including the current one. The first applicant is compared with itself alone, and the last one with everyone. The existing comment also says a blank career adds -1 to the running sum, which can shrink the divisor or even bring it to zero.

The cause is that the totals are built and used in the same pass. I will add a pass over `ApplicantRows` that runs before scoring and sums both totals for the whole round, and then remove the two increments from the scoring loop. I considered keeping a single loop and going back afterwards to rescale each applicant's share. But the shares are multiplied by weights and mixed into other fields inside the same branch, so redoing that afterwards would be messier than knowing the divisor up front. In the pre-pass I read career months from `row["career"]` with `int.TryParse`. A blank or non-numeric value leaves 0, so it adds nothing, whereas the old `intCareer` added -1. I still need to check that `intCareer` is parsed from the same column in the same way, so the divisor and the numerator agree. For licences I split `resumeInfo` on "/" and take items that contain "자격증" and whose "자격증:"-stripped text parses as an integer. That is the same parse the scoring loop uses for `liecenseScore`.

One point stays as it is. `careerScore` only holds `intCareer` when `resumeInfo` has a "경력" item; otherwise it is 0. The round total, though, counts every applicant's career column. So the shares across a round may not add up to 100. I'm keeping that, because it follows from the "경력" item rule and is not the ordering bug I'm fixing here. The `totalCareer != 0` and `totalLiecense != 0` guards remain, so a round with no career or no licence data still goes to the existing else branches.

The career branch compares against "경험많음", and the `careerScore` property comment uses that same word. The criterion is meant to be "경력많음", so this is probably why the branch never matches the saved criteria. Someone should check where criterion names are written. I'm renaming the string and the comment, and I'm updating the comments around both divisions to say they use round totals.

The photo handling has its own bug. When the photo is blank and gender is known, a gender icon is chosen. But the plain `else` fires for every other case, including a non-blank photo, so real photos are always replaced by the generic icon. Making that branch `else if (interviewDto.photo == "")` keeps real photos and still gives a blank photo with unknown gender the generic icon. A report thumbnail later on can still override either one.

Tests should check four things. Swapping the row order of two applicants gives identical career and licence scores. An applicant with a blank career does not lower the divisor. With 24 months out of a round total of 48, the base share is 50 before weighting. A non-blank photo comes through unchanged, while a blank photo with no gender gets the generic icon.